The core definitions have no types that describe how result points are interpreted: what is done with the stresses, how they are brought to the point, and which part of the element is covered. Callers handling result point interpretation data need these as named, typed values, not bare integers.

CoreDefinitions is a partial class. Its existing part ends with a switch expression that has a `_ => false` default, and nothing in it names the kinds of result point interpretation. Code that reads or writes this data has to pass raw numbers around, which is error prone. I am adding another partial CoreDefinitions block with three nested enums: Action (Bending through Solid), Method (EWM through StofatMethod), and Area (Corner through XY_area). Nesting them here keeps them with the other core definitions, so callers do not need another namespace.

Every member gets an explicit value, because the numbers are probably stored or exchanged as integers and must not change if members are reordered. In Area, WholeSection is 8 and XY_area is 7, so alphabetical order does not match numeric order. That is on purpose, and it is easy to break by "tidying" the list. A test should pin each member's integer value, above all those two. It also needs a look whether any existing parsing code should map its integers onto these enums.